The pen communication code is cluttered with redundant conversions. Nearly every reply byte is first passed through Convert.ToInt32 and only then turned into hex text or a character. This happens in the clock read, both record-parsing loops, the pen number read and the battery read. The extra calls make these already long switch blocks harder to read and review. They hide the real intent: print the byte as hex, then read those digits as a decimal number. Please simplify these reads. Every value produced from the pen's replies must stay exactly the same.

Right now nearly every field read from the pen reply goes through the same shape: Convert.ToInt32(bytelar[n]).ToString("X"), often wrapped in another Convert.ToInt32 to turn the hex text back into a number. The clock reply uses it for saat, dakika, saniye, gun, ay and yil. The two record loops use it for the tag id pieces at offsets 0 to 7 and the time, date and kalemNo fields at offsets 8 to 14. The pen number read uses it for kalemNo. The battery read uses Convert.ToChar(Convert.ToInt32(...)) on the first two bytes. The comments describe these elements as bytes (0x23, 0x59, 0x01, 0x0A), so the inner Convert.ToInt32 only widens the value before formatting.

That widening adds nothing. A byte formatted with "X" gives the same uppercase hex digits as the same value held in an int, with no leading zeros either way. Byte 0x23 gives "23", 0x0A gives "A" and 0x59 gives "59". So bytelar[i].ToString("X") produces the identical string. Likewise Convert.ToChar has a byte overload that maps the value to the same character as going through int. I can drop the inner call everywhere and keep the outer Convert.ToInt32 that parses the hex text as decimal, because that parse carries the meaning the comments describe.

I could go further and replace the format-then-parse trick with arithmetic on the two nibbles. That would change what happens for bytes whose hex form contains a letter, so it is a behaviour change, not a cleanup, and I am not mixing it in. The format strings, the PadLeft(2, '0') in the first record loop and the lack of padding in the second all stay exactly as they are. The same goes for the 12-character cut, the + 2000 on the year, and the check against 48 in the battery code. Only the redundant conversion goes.

For edge cases, the point is that nothing observable moves. Low bytes still format to one digit before any padding. Any byte whose hex form contains a letter still reaches Convert.ToInt32 with the same text as before, so whatever that did, it still does. For pilDurum, Convert.ToChar(bytelar[0]).ToString() followed by += Convert.ToChar(bytelar[1]) builds the same two-character string as before. I should still confirm that bytelar really is declared as a byte array in each of these methods. If it were some other element type, ToString("X") or Convert.ToChar could behave differently. I expect it to be bytes, given the comments.

The same kind of tidy-up fits elsewhere in the project: nested Convert.ToDateTime calls, Convert.ToInt32 on values that are probably already ints, and .ToString() on values that are probably already strings. Each of those spots needs its own check that the source value already has the target type, so the call can go without a behaviour change. In this file nothing else depends on the changed expressions, since they only feed the same local variables.

A test should pin the decoded values using the examples the comments already give. Clock bytes 0x23 and 0x59 must give 23 and 59. A year byte must give its two digits plus 2000 in the clock read, and the bare two digits in the record loops. Tag bytes 0x01, 0x0A must give "010A" in the padded loop and "1A" in the unpadded one. A pen number byte 0x12 must give 12. Battery bytes '4','5','1','!' must give "450" and '4','5','0','!' must give "45". Running these before and after the cleanup should produce identical results.